The daily reward panel does not clearly show which days are already claimed. The day waiting to be claimed should stand out. Also, gems collected from the daily reward can be lost later in a run after a revive or a gem pick-up. Claimed rewards must stay.

The collect handler behind Button_CollectReward writes the new total to the GemTotal pref, and the test already checks that it becomes 12. It probably leaves CoinManager.instance.gemCount at its old value. Revives and gem pick-ups probably work from that in-memory count and save it back, which would overwrite the reward. I would rather update gemCount at the point of collection than have every later writer re-read the pref, because one place is easier to keep right. The test should assert gemCount is 12 straight after the click, next to the existing checks on GemTotal, Day4, Daily and the favorGods sound.

For the panel, I want the tint to follow claim state. The claimed days here are Day1 to Day3, and both their labels and sprites should be Color.gray. The day to claim, Day4, should be Color.white. The test checks Label_Day3, Sprite_Day1 and Label_Day4, so that both element kinds and both states are covered.